This power-up button script has two private fields with names that say nothing. The integer read from PlayerPrefs to decide whether the button is usable is called `r`, and the cached timer reference is called `ttt`. Anyone reading the enable/disable logic or the point where the power-up marks itself as used has to trace back to see what these hold. Rename them to descriptive names. Behaviour must stay exactly the same.

The script keeps `int r`, which holds the result of `PlayerPrefs.GetInt(prefs)`. Two places read it. One turns the Button's `interactable` off when the value equals 0, and the other turns it back on when the value is greater than 0. Both happen only when `isDisp` is false. The field `timesc ttt` is filled from `FindObjectOfType<timesc>()` at startup and is used later to set `didpow = true` when the power-up fires. Neither name tells the reader this. The stored count works like a level or owned amount for this power-up, so I'm renaming `r` to `level`, which makes the `== 0` and `> 0` checks read naturally. For `ttt` I'm using `myTimesc`, following the existing `myMan` field, rather than inventing a new style.

Both fields are private, so the rename should stay within this file. I still need to search the project for any string-based or reflection access to them, though that is unlikely. The comparisons and the order of statements stay the same; only the identifiers change. I'm leaving the other unclear names (`mmm`, `myn`, `j`, `ff1`) alone for now to keep this change small. There is no logic to test. The check is that the project compiles, and that in play the button is still disabled when the stored value is 0, re-enabled when it is positive, and that using the power-up still sets `didpow` on the timer.